Several fields in the DriverTest.UIView partial class have unreadable names such as htPWoaew5I, X5OW6G36vs, ij1WtGJqNZ and mmVWWFSqQb. Readers cannot tell what they hold, especially in the axis-position handling that depends on the selected channel. The fields should get descriptive names, with no change in behaviour.

The field htPWoaew5I holds the selected channel, counted from 1. It starts at 1, and it is set from channel.SelectedIndex + 1 when the model loads and when the selection changes. In this file, the axis-position callback compares it with the last character of the axis Name. This happens in the 一代多台 branch under "WH1" and again in the 测试 branch. If they match, it writes e.pos into AxisPosZ1. The comments there repeat the unreadable name, so the rule is hard to follow. I want to rename it to selectedChannel, which is what its doc comment already says. I also want to update both comparisons and the comment text. Nothing else in them changes.

Because the class is partial, every file that touches the field has to change together. That covers the declaration, the constructor, the channel-selection handler and the load routine. In the same pass I can rename X5OW6G36vs to plateConfigFile, ij1WtGJqNZ to jogMoveSteps and mmVWWFSqQb to tipTestTypes, since each has one clear purpose. This is a pure rename. A test should check that with channel 2 selected, only the axis whose name ends in "2" updates AxisPosZ1, exactly as before.